The equality check in DieCutLabelInfo still refers to the label orientation through the fully qualified DYMO.CrossPlatform.Common.ELabelOrientation. The rest of the code now uses a single ELabelOrientation type. This one call site should match, so that the project builds and reads consistently.

DieCutLabelInfo.Equals treats two die-cut labels as equal when three things match: the Material, the Name, and PaperInfo.LayoutBounds taken at the landscape orientation. That last call spells out DYMO.CrossPlatform.Common.ELabelOrientation.Landscape on both sides. Elsewhere the code is settling on plain ELabelOrientation in place of scattered names like ELayoutOrientation and EOrientation. The fully qualified path here probably no longer names the right type, or no longer resolves at all. The fix is to write ELabelOrientation.Landscape unqualified, as the other updated call sites do.

Behaviour should not change. The comparison still uses landscape bounds for both objects, together with Material and Name. I still need to check that this file's usings bring ELabelOrientation into scope, and that LayoutBounds accepts that type. A test should confirm that two die-cut infos with the same material, name and landscape bounds compare equal, and that different bounds make them unequal.